The "Detalhes Produto" and "Detalhes Fornecedor" buttons on the ribbon of the supply-replenishment-need screen both use the generic Asset_32px icon. The icon means nothing for either action and makes two different buttons look alike. Other customer-specific screens have the same problem with borrowed or mismatched icons. These buttons should show no image until proper artwork exists, so the ribbon is consistent and does not mislead users.

Right now the ribbon setup builds a "Principal" group and adds two buttons through Funcoes_RibbonControl.Criar_Botao: "Detalhes Produto" (barButtonItem_Detalhes_Produto) and "Detalhes Fornecedor" (barButtonItem_Detalhes_Fornecedor). Both get eIcones_ImageIndex_16_32.Asset_32px for the small and the large image. That index is a placeholder asset rather than an icon chosen for either action. I could hunt for closer icons in the enum, but the same cleanup is happening across other specific screens (Renlatra, Nornevo, Dorvevia, Manutencao_Demonstracoes). There, import, export and print buttons and some close buttons are moving to eIcones_ImageIndex_16_32.SEM_IMAGEM. Following that convention keeps the screens uniform and avoids picking icons one at a time. So I will pass SEM_IMAGEM for both image parameters on both buttons.

Only the image arguments change. Captions, item names and the ItemClick handlers (ObjBotao_Detalhes_Produto_ItemClick and ObjBotao_Detalhes_Fornecedor_ItemClick) stay as they are. The group's "##" tag is also untouched. The variable objBotao_Pedido_Compra_Individual has a misleading name for the supplier-details button, but renaming it is outside this change. I should still check how Criar_Botao handles SEM_IMAGEM, probably by leaving the glyph empty. I also want to confirm that a large-style button with no image still lays out readably with just its caption. A useful check is that both buttons are still created, still fire their handlers, and end up with no image index assigned.